The entity table classes such as entitytexthistory, entityresource and entityrepository refer to framework types through a shortened `Data.` prefix: DataType, DbSpace, TableDefinition and the column types. Whether that prefix binds to Meldanix.Data depends on the namespace a class sits in and on which other `Data` namespaces or types are in scope. That is fragile, and it probably breaks or resolves wrongly once another `Data` name is reachable. Every such reference should point unambiguously at the Meldanix data framework, and the table layouts themselves must stay exactly as they are.

Right now entitytexthistory builds its table definition in initTableDef using names like Data.DataType.Integer, Data.DbSpace.ApplicationHistory and Data.TableDefinition. It builds its static Columns class the same way, with Data.IntegerColumn, Data.VarcharColumn, Data.AllColumns and Data.DatabaseColumn.Create. The class itself derives from the fully qualified Meldanix.Data.DataObject. The short form only works because C# looks for a `Data` namespace through the enclosing namespaces and the using directives, and it happens to find Meldanix.Data. If a `Data` namespace or type becomes reachable anywhere along that lookup path, for example a nested FenteLor.Data next to the FenteLor classes, the compiler binds to it first. The result is either a build failure or, worse, a binding to a different type that happens to share a name.

The fix I want is to spell out Meldanix.Data everywhere the short prefix appears. That covers the return type of initTableDef, the column data types, the DbSpace arguments to IndexDefinition and TableDefinition, the static _tableDef field, and every type and call in the Columns class, including the generic argument to DatabaseColumn.Create and the List<DatabaseColumn> used for All. I could add a using alias such as `using Data = Meldanix.Data;` instead, but an alias is per file. It would also collide with, or shadow, any real `Data` namespace that is the reason for this change in the first place. Full qualification matches how the base class is already written, and it does not depend on the surrounding namespace. I leave ColumnDefinition and IndexDefinition as they are, because they are already written without the prefix and resolve through whatever using directives the file has. That resolution is worth a quick check, but it is outside this problem.

The same pattern appears in the sibling classes. entityresource and entityrepository need the same rewrite across all their column definitions and their index and table constructions. The FenteLor class with the imagemask columns also uses Data.DataType inside `namespace FenteLor`, which makes it the most exposed to a competing `Data` name. I should search the whole project for any remaining `Data.` references to the framework, so that none are left behind to fail later.

Behaviour must not shift. For entitytexthistory the table is still named "entitytexthistory" in schema "dranerel" and stored in DbSpace.ApplicationHistory. ettextnum stays an Integer primary key. entitytext stays a LongVarchar of 64000. The unique index entitytexthistory1 stays on cols[0] in ApplicationHistory. The comments about column positions and about the class name matching the table name still hold, since I am not reordering anything or renaming the class. Because the static Columns fields depend on _tableDef being initialized first, I keep the field order exactly as it is.

For testing, the main check is that the project compiles cleanly with no ambiguity errors. A definition-level test should confirm that entitytexthistory's TableDefinition still reports the same name, schema, DbSpace, column types, sizes and unique index as before. It should also confirm that Columns.ETTEXTNUM and Columns.ENTITYTEXT still bind to that definition. Equivalent assertions for entityresource and entityrepository would catch a slip in the larger files.